The payroll Swissdec builder for tax-at-source and personal data no longer compiles. The Swissdec library it depends on now lives under a different namespace. Several model types have changed too: some enums have new names or member spellings, and some foreign-key properties are now plain key values instead of linked records. The builder must build again against the current library and model. Marital status, residence type, denomination, employment flags and addresses must keep mapping to the same Swissdec values, because wrong output here ends up in reports sent to the authorities.

The builder imports Topal.Payroll.Swissdec and its Xml sub-namespace. In several places it also writes the full names out, for example Topal.Payroll.Swissdec.Xml.Address for the weekly-residence and partner addresses, and Topal.Payroll.Swissdec.Employment in the main-employment and partner-employment expressions. The library is now Obbenix.Payroll.Swissdec, and the sibling builders and converters are being moved to it as well. Every import and every fully qualified use in this file has to follow, or the file will not compile.

The model has moved too. TypeConverters.ConvertDenomination now takes a Commons.Konfession?. Judging by how the neighbouring code now treats fk_kanton, FK_Ausweis and fk_adresstyp as plain keys, FK_Konfession on the employee is probably a key now as well. So the old form, _mitarbeiter.FK_Konfession?.key_konfession, goes away, and I cast the property straight to Commons.Konfession?. A null key stays null, and the converter's comment says null falls through to Affiliates, so a missing confession keeps the same result.

Once the new library namespace is imported, several short names probably become ambiguous. That is likely why the sibling files now write Commons.AdressTyp. I do the same for the Wohnsitz_Ausland and Partner address lookups, which also matches the new signature of DataProvider.Adresse. I qualify the payroll run type in LLEqualityComparer as Models.Lohnlauf. I would rather qualify at each use than add using aliases: the sibling files already qualify inline, and inline names make clear which type is meant wherever both namespaces are imported.

Two enum changes need more care. The marital-status member is now spelled getrennt in lowercase, and the concubinage-relevant list has to use it so that separated employees are still counted. The residence-type switch casts enum members to int and compares them with _mitarbeiter.QSTAufenthaltsTyp. QSTAufenthaltsTyp.Täglich_nach_Hause and Wöchentlich_nach_Hause become Aufenthaltstyp.Tagesaufenthalter and Wochenaufenthalter. I still need to check that the underlying integers of the new members match the values stored in the database. If they do not, daily and weekly residents would silently fall into the wrong branch, or into none, and no compile error would point to it.

Nothing else in this file should change in behaviour. The weekly branch still records a validation error when there is no foreign address. The partner address still falls back to the employee address of type Partner and resolves the place through PlzOrtStruct. The employment flags still map Nebenerwerb and Partner_Hauptbesch the same way. Outside this file, the canton lookups move to DataProvider.GetKanton, and the permit lookup goes through the session by key. Those changes belong to the other builders, the converters and the data provider. I should still confirm that no other file in the project refers to the old namespace or the removed enum.

Tests should cover the following. An employee with each confession key produces the same Denomination as before, and a null key produces Affiliates. The daily and weekly residence codes produce Daily and Weekly entries respectively. A weekly resident without a foreign address adds a validation error and yields no residence entry. A separated employee is still treated as concubinage-relevant. The partner address comes from the partner fields when a street and place are present, and from the Partner address record otherwise, with the country resolved in both cases.